Linking a social sign-in to an existing account is broken on Android. It happens when someone signs in with Facebook or Google using a phone number that already has an account but no social link. The link screen still targets the old shared library, which has moved, and it no longer matches the presenter it drives. The flow should work end to end. The Continue button stays disabled until a password is typed. A wrong password shows "Username o password non corretti". The correct one links the account, stores the session and opens the dashboard, and the user can still go back to login.

Right now the link activity imports its presenter, view contract and exception types from the old `Shared.Common` and `Shared.GeneralPurposesUtils` namespaces. It starts the presenter with `OnViewReady()` and `SetToken(uuid)`. On every submit it calls `ActionButtonContinue(phoneNumber, uuid, password)`. It implements `OnUpdateLoader` for the spinner. The common library now lives under `ZalraLin.RenlaRia.Common`, with exceptions in `Common.Exceptions`. Its link presenter has a different contract: `OnReady()`, and a `SetToken` that takes the social details along with the uuid. The view also has to own navigation and credential storage instead of the presenter assuming them. That mismatch is why the screen cannot complete the link.

I'll move the usings to the new namespaces and drop `PublicActivities`, which this screen no longer needs. I'll hand the presenter everything it needs up front: the uuid plus the `socialType`, `socialToken`, `tokenVerifier` and `fbToken` intent extras. That way it holds the social context once, and `ActionButtonContinue` only needs the phone number and password. Passing the uuid on every click, as now, would duplicate state the presenter already has.

The new view callbacks stay thin. `NavigateToDashboard` reuses the existing `LinkAccountOk`, and `NavigateToLoginSection` just finishes the activity. `SetTokenInApp` goes through `InterfacesResolver` to the shared `ICredentialsHandler` instead of writing storage directly, so platform details stay behind that interface. `OnUpdateLoader` becomes `UpdateLoader` and keeps marshalling onto the UI thread. In `ManageException` I'll pass `showErrorMessage: true` by name, and I'll do the same at the other call sites, such as the fragment that calls `ProcessServerExpection`. The sibling "already registered" activity needs the same namespace move, and its login target is now under `App.Login`.

One edge case is missing extras. `GetStringExtra` returns null when an extra is absent, and a Facebook launch may carry only some of them. The presenter probably needs to accept nulls for the tokens it doesn't use, and I still need to check that. A test should pin the whole path. First, the "already registered" screen shows the Facebook name "Mario Rossi", shows nothing for Google, and its go-to-login button reaches `LoginActivity`. Then the link screen, opened with a uuid, the phone number and `socialType` "facebook", should show a disabled "Conferma" button. A wrong password should show "Username o password non corretti", and the right password should land on `MainActivity`.